The opponent car controller reaches the car body and the nitro effect through needless `.gameObject` hops, for example `carbody.gameObject.transform` and `nitros.gameObject.SetActive`. On a GameObject reference that hop just returns the same object, so it adds nothing. It makes the tilt, skid, boundary-reset and headlight code harder to read, and it is inconsistent with the tidier access used elsewhere in the project. I want this script to use the direct references. Its behaviour must stay exactly the same: body tilt, skid detection, nitro flash timing and boundary resets should all work as they do today.

The controller touches the car body in several places, always through `carbody.gameObject.transform`. It does so when it parents the instantiated headlights to the body, when it reads the body's quaternion z to decide on left or right skid marks, when it lerps the body rotation toward the target tilt, and when it zeroes the body's Euler angles after hitting the left or right bound. The nitro flash is switched on after a gear change and off once `nitro_time` has passed, through `nitros.gameObject.SetActive`. `SetActive` is a GameObject method, so `nitros` is a GameObject and `.gameObject` on it returns itself. `carbody` is probably a GameObject too. Either way, `.transform` is reachable directly, so the extra hop does no work.

Nothing here is broken at runtime. The problem is noise, and the same redundant pattern appears across the project's scripts: on traffic cars, pop-ups, indicators and screen objects. Elsewhere there are also needless `as T` casts after a generic `GetComponent<T>()` and `.transform` on what is already a Transform. I'm taking this file as one piece of that sweep. The fix is simply to drop the redundant accessor and call `carbody.transform` and `nitros.SetActive` directly.

I considered going further. I could cache `carbody.transform` in a field, or tidy the inverted conditions such as `!(nitro_time >= Time.realtimeSinceStartup)` and `!(carbody.transform.rotation.z >= -0.03f)`. Both would change the shape of the logic, not just the access path. That makes the edit harder to verify as behaviour-neutral, so I'm leaving them alone. The same goes for `GetComponent<Rigidbody>().transform.eulerAngles` in the boundary code. It is clumsy, but it is a different pattern from the one I'm removing, so it stays in this pass.

On edge cases, the expressions resolve to the same objects, so the thresholds are untouched. Those are the ±0.03 quaternion z with speed over 80 for skids, the 0.5 s gear-shift window and the 0.2 s nitro window. The lerp factor `Time.deltaTime * turnSpeed` is also unchanged. If `carbody` or `nitros` were unassigned or destroyed, the shorter form should still fail at the same statement, because the `.gameObject` hop added no guard. Headlight parenting still targets the body transform, so the headlights keep following the body tilt. Beyond this file, the matching simplifications in the traffic, pop-up, touch-button and player-car scripts need to compile against the real field types. Any field that is declared as a Component rather than a GameObject would need a look before `.gameObject` is dropped there.

A test should pin down parity rather than new behaviour. In play mode, the nitro object should become active right after a gear change and inactive once the flash deadline passes. A rolled body above speed 80 should set `leftTurnSkid` or `rightTurnSkid` as before. The body rotation should ease toward the steering and tilt target. Crossing `leftBoundAxis` or `rightBoundAxis` against the input direction should zero the body's rotation, set `boundaryCollided` and set `carZAnimation` to `IDLE_ANIM`. A clean compile of the whole project is the other check, since several scripts change together.